No test today plays the shipped infantry bootcamp end to end the way a player reaches it. A player opens the Play screen, picks the infantry tutorial, starts it and gets through the loading and briefing dialog. After that the advisor panel should open with its title, and once the first movement phase ends the tutorial end panel should show its closing message. Without coverage of that path, a regression in the tutorial flow or in the stub scene setup could break the first thing new players see.

The existing tests in this class load the "main" world and drive GameUI panels directly. None of them goes through PanelPlayGame's tutorial tab into a running scenario. I want a test that follows the player's route. It clicks the play preview, then the infantry tutorial button, and checks that TMP_Scenario_Name reads "Bootcamp - Advancing". Then it presses Play, runs frames, continues past PanelLoadVictoryDialog and runs frames again. After that it asserts that ScenarioLoader.bIsTutorial is set, that PanelAdvisor is active with the title "Advancing", and that PanelTutorialEnd stays hidden after the advisor's continue. Ending the turn and running more frames should then show the end panel with "Well done. You moved your squad.". The test needs the real shipped data, so it calls OwnStreamingAssets.

Running a real scenario exposes gaps in the stub scene building. First, 2D UI text was probably getting 3D TextMeshPro whenever its transform was not a RectTransform. I narrow that choice to text inside a world-object prefab, where at.root is StubEngine.PrefabRoot, and let the other field path use the plain Concrete(ft). Second, MGBullet tracers never move, because in the scene their physics body carries them and no game script does. Wire therefore gives each one a small Flight component that pushes it along its forward direction. The frame counts are generous guesses, so the test should pin down panel states and texts, not timing.